Tapping a star on the bus list causes three problems. The list jumps back to every bus even when the user was viewing only favourites or search results. Each tap can leave an extra background refresh running, so the list refreshes more and more often. And when a search is shown, the paused refresh restarts anyway. Separately, opening the page offline with no saved bus list leaves the loading overlay on screen for good. A star tap should keep the current view and leave at most one refresh running, and that refresh should stay paused while a search is shown. Offline with nothing cached, the overlay should go away.

Today `startTimer(true)` calls `Device.StartTimer` every time. All loops share `IsKeepRun`, and a loop only ends when a tick returns false. The star handler calls `startTimer(false)` and then `startTimer(true)` in its `finally`. If the request finishes before the old loop's next tick, that loop sees `IsKeepRun` true again and keeps going, and a second loop has been added beside it. Repeated taps stack up loops. After a successful toggle, the handler also sets `listView.ItemsSource = loadbusLists`. That throws away whatever filtering was on screen, whether favourites only or search text. Both the `finally` and the catch in the tap lookup restart the timer unconditionally, so a shown search no longer keeps refresh paused. In the offline branch, when `PersistentStorage.Load("BusList")` is empty, nothing hides the loading dialog that was shown when `load` was set.

I could stop the old loop some other way, for example by holding a token per loop. But the loop already reads shared state on each tick, so a single `IsTimerRunning` flag is the smallest fix. `startTimer` starts a loop only when `IsKeepRun` is set and no loop is running, then marks it running. Each tick records `IsTimerRunning = IsKeepRun` before returning it. The loop only clears the flag as it ends, and it only ends after a tick that saw false. The false-then-true case then reuses the surviving loop instead of adding one. The order matters: the flag is set after `Device.StartTimer` returns, and the first tick comes later.

To rebuild the view after a toggle, I call `SearchBar_TextChanged` with the current `SearchBar.Text`. That reuses whatever filtering the page already applies, instead of duplicating the favourites and search logic. That handler probably applies the favourites-only state too, and I still need to check that. Both restart calls become `startTimer(String.IsNullOrWhiteSpace(SearchBar.Text))`, so a search keeps refresh paused. In the offline no-cache case I add an else branch that hides the loading overlay when `load` is true, and update the comment to match.

Tests need to count live timer loops. I plan a proxy over `Device.PlatformServices` that wraps each `StartTimer` callback and tracks it until it returns false. One test opens favourites and unstars two buses. The shown list should shrink to the remaining favourite and then to empty, with exactly one live loop. Then, with the search text "b-0", starring a bus should keep the search results and let the live loop count drop to zero. Another test removes the cached bus list, restarts offline, and expects the loading overlay to be hidden.